The main window code and a few helpers it uses are full of misspelled identifiers: handlers named WidthDrawMsg and CaptrueImg, a heartbeat starter spelled StartHeartBeart, IntializeCYDEVEX, a hotkey method called Regist, locals like porxyAddr, heigth and girdy, and a capture callback with the opaque name gd. These make the code hard to search and read. Please correct the spellings and give the unclear names meaningful ones. Behaviour must not change, and the function names the web page calls through the JavaScript bridge must keep working exactly as they do today.

In the form's constructor, handlers are registered on GlobalObject under the strings "WidthDrawMsg" and "CaptrueImg". Those strings are what the page's JavaScript calls, so they are part of the contract with the front end. The C# methods behind them share the same misspellings. The rest of the file has similar slips: StartHeartBeart on HeartBeatHandler, IntializeCYDEVEX on MessageHelper, Regist on HotKeyHelper, the private CaptrueImage that opens FrmCapture, and locals such as porxyAddr, heigth and girdy. In M_capture_FormClosed there is also a task started on a method called gd, which tells a reader nothing.

I want to fix the C# identifiers and leave the registration strings alone. Renaming "WidthDrawMsg" or "CaptrueImg" on the bridge would break every script that calls them, and that needs coordinated work on the front end. So WithDrawMsg and CaptureImg become the method names, while AddFunction keeps its old string arguments. That is the one place where a wrong spelling deliberately stays.

For gd, it only runs when _isHideFrm is set after the capture form closes, so it probably brings the main window back after the capture. I'll call it ReshowAfterCapture. Its definition still needs a look before I commit to that name, because the name has to match what the body really does. The girdy local in the method that positions the popup is read from e.Arguments[5] and subtracted from this.Width when the popup would run past the screen edge, so it acts as a horizontal offset. I'll name it left, which matches the argument naming in the ModelType handler above it. I still need to check that no other left is declared in that method's scope. The heigth parameter of ViewImage and the heigth local in the ModelType handler become height, and the doc comment's param tag changes with them so the XML docs stay valid.

Several of these renames touch public members in other files. HeartBeatHandler.StartHeartBeat and MessageHelper.InitializeCYDEVEX change at their declarations. HotKeyHelper needs its Regist method renamed to Register. While I'm in MessageHelper, the MsgEventHandler delegate's gorupNoticeType parameter becomes groupNoticeType. Since it is an optional parameter, I should check whether any caller passes it by name. The compiler will flag every call site of a renamed method, but I still want to search for string-based uses such as reflection or config. I don't expect any, but I should confirm.

Behaviour must be exactly the same. CaptureImg still sleeps 100 ms on a background task and then marshals CaptureImage onto the UI thread. The hotkey still registers with modifier 3 and Keys.A. The proxy branch still writes the address returned by ProxyServerHandler.StartProxy into slot 2. StartHeartBeat keeps its comment noting that each call starts another loop that never stops. That is worth knowing, but a rename is not the place to change it.

For verification, a clean build of the whole solution shows whether any reference was missed. Beyond that, a smoke test should confirm the page can still call WidthDrawMsg and CaptrueImg by their old names and gets the same result array back, and that the capture hotkey still opens the capture form. Hiding the window before a capture should still bring it back after the capture form closes. I should also check that the view-image and model-type popups open at the same size and position as before.